When CommonCreateNewPlayObject gets a play object type that CreatePlayObject doesn't handle, it crashes with a null reference instead of just creating nothing. Callers passing an unsupported type (for example, from saved state) should get a null result without the game throwing.

Right now CommonCreateNewPlayObject calls CreatePlayObject<PlayObjectBaseLogic>(mainType, customID). That call can return null when the type isn't listed. The method then writes customID and createdFromSaveState onto the result before checking for null. The existing null check only guards SetTile, SetTypes and the UI setup. Later, when disableEvents is false, OnCreate is called unconditionally. So a null object throws on the first field write, and if that were fixed it would throw again at OnCreate.

I'll move the two field assignments inside the existing null block and add a null test to the OnCreate condition. I'm not returning early, because that would duplicate the return path. The method then returns null as it already would. The same method in the other namespace needs the identical fix. Callers may still dereference the result, which needs a look. A test should pass an unlisted type with disableEvents both true and false and expect null with no exception.